The exported data file has a misaligned header. After "记录时间" there is an extra empty column, so every channel name sits one column to the right of its values. Anyone opening the file in a spreadsheet reads the wrong channel. The channel names should line up with their data columns.

The header is built in str1. When timedata has entries, it appends "\t记录时间\t". The per-channel loop then adds its own names, and judging by the expected header "序号\t记录时间\t\t通道0…", each name brings its own leading tab. That gives a double tab and an empty column. Each row, by contrast, emits the index, one tab, the timestamp, and then the channel values. So the rows have one fewer field than the header implies. The comment already admits the extra empty column. The fix is to drop the trailing tab from the time header so it matches the row format. I'll also trim the comment so it no longer describes the quirk.

When timedata is empty, the header never gets the time label, and each row gets neither the separator nor a time. That path is unaffected.

The test should assert the exact header "序号\t记录时间\t通道0\t通道1\t通道2\t通道3" and not just a prefix. It should also check that every data row splits into six tab-separated fields: number, time, and the four channels.